Pet metadata built from a pet id or a PetItem currently shows default property slots and lacks the unique equipment id that other equipment carries. Pets should get a proper unique id, and their property slots should start empty until the server's pet item names a property.

Both PetMeta constructors call the base constructor without any gid. The id-based one forwards id, count, property data and levelProp. The PetItem one passes only the pet id and a count of 1. So a pet probably ends up with whatever default unique id the base uses, not one derived from its equipment id. Pets also inherit the base GetDefaultPropId, which likely fills the slots with equipment-style defaults that pets never have. I pass BaseEquipmentIDToUniqueID of the pet id into both constructors, using the named gid argument in the short one so the optional parameters in between stay at their defaults.

For properties, I override GetDefaultPropId to return 0, the unused row, for every index, instead of special-casing pets in the base class. Explicit ids and values passed to the constructor should still win over that default. I still need to check that the base treats 0 as empty everywhere. A test should build a PetMeta both ways and check that the unique id matches BaseEquipmentIDToUniqueID and that unset slots report 0.